One method signature in the Core interfaces spells out the full namespace for the view-model type, while its neighbours use the shorter `Models.` prefix. This is part of a wider readability cleanup. Behaviour and the public contract must stay exactly the same.

In this interface, `GetEventPushNotifications` and the return type of `CreateEventPushNotifications` already use `Models.UnitEventViewModel`. Only the parameter of `CreateEventPushNotifications` spells out `Galdelin.Valroren.Pro.Core.Models.UnitEventViewModel`. The interface sits in `Galdelin.Valroren.Pro.Core.Interfaces`, so `Models.` resolves to the same type, and the long form only adds noise. The same cleanup pass also renames unclear locals such as `rids` and `p`, drops a redundant null initialisation, removes a needless `ToList().ToArray()` round trip, and makes a constructor parameter name match what it stores.

I'll shorten the parameter type instead of adding a using directive. A using directive could bring in other `Models`-named types, and the shorter prefix matches how the rest of the interface already reads. Because the type is the same, implementers and callers need no change and the project should still compile. No new test is needed beyond the existing build and tests.